Choosing Edit while watching a story in the viewer should open the story being watched. Today it can open whichever story was last open in the editor instead. For example, after a page is added to one story and the editor is closed, playing a different story and pressing Edit shows the earlier one. Each story must also keep exactly its own pages, so that saving one never changes another. If this goes wrong, children end up editing or overwriting the wrong story, and pages move between stories without anyone noticing.

The viewer's Edit action (ViewingGallery OnEditEvent) probably hands control to the story editor without first telling it which story is being viewed. The editor then falls back on whatever story it last held. That state appears to survive the round trip back to the gallery: the editor is opened from StoryGallery, a page is added, the editor is left with GuiConstants OnBackEvent, and the save is confirmed through PopupMsgFieldCancelOk. So the editor can come up showing Farm while Pond is the story on screen. It also makes me wonder whether a later save could write pages into the wrong story's file. The fix should bind the editor to the story that is actually being viewed. It should also make sure the editor's leftover state is cleared or replaced each time it opens, rather than patching only the viewer path.

To pin this down, I want a test with two stories: Farm with pictures 0 and 1, and Pond with picture 2. The test adds picture 2 to Farm from the gallery editor, backs out and confirms. Then it selects Pond, plays it, waits, presses Edit from the viewer and shows the screen. The output must contain "text: Pond". Farm's file must list pictures 0, 1 and 2 in that order, and Pond's file must list only picture 2. Checking the XML files, and not only the screen, catches pages leaking between stories.

Resetting the editor on open changes what the editor looks like just after StoryGallery OnEditStoryEvent. The existing edit-page test touches the first page and presses OnEditPageEvent right away. With the editor now freshly initialised, it probably needs an extra StoryEditor OnEditPageEvent and a wait before the touch. I'll adjust that sequence and keep its assertions about the painted page as they are.